When a rigid link (BimPlusRelConnectsRigidLink) is imported from BimPlus into the ADM model, every degree of freedom gets the same constraint type. It does not matter whether BimPlus marks, say, translation in X as rigid and rotation about Z as flexible: all six come out alike. A link with mixed constraints is therefore misrepresented after import, and any structural analysis built on it is wrong. Each of the six translations and rotations should carry the constraint type that BimPlus stores for that direction, while stiffness and resistance values keep converting as they do today.

Today the BimPlusRelConnectsRigidLink to RelConnectsRigidLink map builds TranslationX/Y/Z and RotationX/Y/Z through ToAdm. Each call takes a type, a stiffness with its unit conversion (ForcePerLength from meganewtons per metre, RotationalStiffness from meganewton metres per radian), and a resistance with its conversion (Force in meganewtons, Torque in meganewton metres). The stiffness and resistance arguments are already per axis. The type argument is not: all six calls pass the single source.Type. So whatever that one field holds decides the constraint kind for every degree of freedom.

The source object also carries separate per-direction type fields: TranslationXType, TranslationYType, TranslationZType, RotationXType, RotationYType and RotationZType. The cause is simply that the wrong property feeds the type slot. I will pass the matching per-axis type into each ToAdm call and leave the stiffness, resistance and unit lambdas untouched. The Nodes mapping is unaffected.

I will not derive the type from whether a stiffness or resistance value is present. The neighbouring hinge profile does roughly that: it checks the stiffness against default(double?) and, in its current form, hardcodes 1 as the constraint type. Doing that here would throw away information BimPlus already supplies. It would also mishandle a flexible direction whose stiffness happens to be absent. The hinge profile has the same hardcoded-type problem, so it should get the same treatment, passing TranslationXType and the rest into the Constraint constructor. That keeps the two profiles consistent.

Edge cases depend on how ToAdm treats each type value. If the per-axis type fields are nullable or use a different type than source.Type, I need to check that ToAdm's parameter still accepts them without a cast; probably they share the same type, but I will confirm. A rigid direction with no stiffness or resistance must still produce a constraint of the right kind and must not collapse to null. The value that source.Type held before no longer drives any of the six directions. I need to check whether anything else, such as a reverse ADM-to-BimPlus map, still writes or relies on it. If a reverse map writes only source.Type, a round trip would lose the per-axis information, so it probably needs the same per-axis split.

Some other profiles in this area also need small corrections. The member-on-surface profile uses the wrong UnitsNet factory name for rotational stiffness per length, FromNewtonMetersPerMeterPerRadian, where FromNewtonMetersPerRadianPerMeter is needed. The curve action profile maps Segments through GetListCoordinatePairsFromCurve(c=>c.Count) and maps TypeOther from Type.Unit, where it needs GetShapesListFromCurves() and Type.ValueOther. The same profile also needs an explicit double cast on Value1. These are separate fixes, but they belong in the same pass over the profiles.

A test should build a BimPlusRelConnectsRigidLink in which the six type fields all differ, with distinct stiffness and resistance values per axis. After mapping, each output constraint should have its own axis's type and correctly converted values, for example a stiffness of 2 giving 2 MN/m on TranslationY. A second case should cover a direction with null stiffness and resistance, to show that the type alone still comes through. A matching test for the hinge profile should assert that a nonzero type survives instead of being replaced by 1.